frmBuilder no longer matches the PBDragButton control it uses. Its code still refers to panel locations and placement values by older names, and the designer treats a tile's side only as inside or outside, so the form does not build. Please bring the form's panel-location checks and placement value into line with the control, so that these behave as intended again: showing part numbers, toggling option pictures, clearing back tiles and copying the outside panel's tiles to the inside. The panel-type image export should also write its file the same way the other parts of the form do.

This part of frmBuilder decides tile behaviour from cTile(index).PanelLocation. It compares that value with PBDragButton.PanelLocations.MainPanelBack and MainPanelFront in several places: the part-number display, the option-picture toggle used while taking a picture, and the routine that clears the back tiles and copies the front tiles onto the back. That routine also sets Placeable to PlacementConstants.Placeable on each tile it copies. Other partial files of the same class use yet more names for the same idea, such as SideBySideLeft, PL_Outside, SingleBeltline, Beltline and plInside. The control now describes a tile's side as Inside or Outside, and its "may be placed" value is Place_OK. None of these stale references will compile.

The fix is to map each old name onto the two-sided model. MainPanelBack is the inside panel, which the comment about the inside panel's left edge supports, so it becomes Inside. MainPanelFront becomes Outside. Placeable becomes Place_OK. I considered adding aliases to the enum so the old names keep working, but that would keep several vocabularies alive across the partial files. Renaming at the call sites leaves a single vocabulary that reads the same everywhere.

Swapping names in the comparisons is not always enough, because the meaning has to survive too. In the copy routine, tiles that are placed, Outside, and not Open_PT, Glazed_SnglClear or Glazed_DblClear are copied onto the inside. Each copy gets Inside, Place_OK and the source tile's Top and Level. Before that, placed Inside tiles other than Open_PT_Back and the two glazed back types are cleared. FindAvailableTileIndex still returns 100 when no slot is free, and in that case the copy stops with a message and leaves the tiles already copied in place. That behaviour is unchanged. In the part-number view, Inside tiles that are in a kit lose their caption and option picture. Outside kit tiles take the other branch. Inside tiles that are not in a kit keep the existing special case for the open and glazed back types. In the picture toggle, a tile that is in a kit and Inside always has its option picture hidden. Every other placed tile follows the taking flag.

A sibling partial file sets IdxInside when the location is OutSide and IdxOutside when it is Inside, which is backwards, and that assignment needs swapping as part of the same work. The legend code compares against Outside and Inside through the shorter PanelLocations form, and the label and legend code walks slots 0 to 19 while this file walks 0 to 14. That range difference is pre-existing and not mine to settle here, but it probably deserves a look. The tab rename to C1DockingTab1 and the extra PanelOptions click handlers belong to the same effort to make the form build again.

For the image export, the file name is still filePath, a dot, and the format's ToString, so a path ending in A1 saved as JPEG becomes A1.Jpeg. Instead of calling Bitmap.Save with a path, I open a FileStream with FileMode.Create and save to it inside a Using block, as the sibling export in the other partial file does. FileMode.Create replaces an existing file of the same name, and the Using block releases the handle even if Save throws. The bitmap is still produced by PicturePanelType first.

A test should pin down the following. A tile copied from an Outside tile ends up Placed, Inside and Place_OK, with the source tile's Top and Level. The excluded open and glazed types are neither cleared nor copied. When no slot is free, the copy stops with a message and the earlier copies remain. In part-number mode, Inside kit tiles show no caption or picture. Exporting twice to the same path overwrites the .Jpeg file rather than failing.